Pinned secondary tiles for events, pages and albums don't open the right screen when tapped. The launch URI carries the tile's type and id, but the deep-link handling doesn't recognize these tile kinds, so the app falls back to the home view. Tapping a pinned event, page or album tile should go straight to that item's detail view, as toasts already do.

Right now the navigation handler starts `deeplinkUri` as empty and passes it to `DeepLinkUriFromType`. If nothing maps, it stays empty and we probably end up on `defaultUri`, "/Views/Home.xaml". The toast types that take a single "id" parameter, like `PageCreated` and `GroupCreated`, are listed in the required-parameter switch. The shell tile kinds `shell_event`, `shell_page` and `shell_album` aren't listed there, and they have no mapping in the deep-link switch, so tile launches lose their target. I'll add all three to the "id" parameter group. `shell_page` goes with `PageCreated` to PageDetail.xaml and `shell_event` goes with the event cases to EventDetail.xaml, so I reuse the existing URI builders and don't build new ones.

Albums have no detail mapping in this switch, so for secondary-tile launches I seed `deeplinkUri` with the tile's original URI when `IsSecondaryTileNavigation` says so. An unmatched type then falls through to that URI instead of to Home. I still need to confirm that `DeepLinkUriFromType` returns the incoming value unchanged for unknown types, and that the `ToastTypes` enum members exist. Tests should cover each shell type with an id, album passthrough, and normal toasts still starting from empty.